The store category controller code is cluttered: it spells out the full namespace every time it names the store category entity, which makes the loop that builds categories hard to read. We want it to read cleanly, in the same way as the tidy-up across the project, with no change in behaviour.

Today the method checks that dtCategory is non-null and has rows. It then allocates an array sized to dtCategory.Rows.Count and fills it one row at a time with id, name and store_id. Both the array declaration and the per-row instance use the fully qualified OKPlatform.Domain.Entity.StoreCategory. It works, but the noise hides the mapping logic. I'm shortening these to the bare StoreCategory. This is part of a wider pass that also drops throwaway locals before return statements and a redundant decimal cast elsewhere.

The short name only compiles if OKPlatform.Domain.Entity is brought into scope. The enclosing namespace is OKPlatform.Controllers, so I still need to check that the file has a matching using directive, or add one. I also need to make sure no other StoreCategory type is visible there, or the name becomes ambiguous. Nothing about the mapping changes, so a test only needs to confirm the same categories come back as before.